The widget results code still uses the old client job status names `Successful`, `Pending` and `Running`. The project now uses `Completed`, `WaitingExecution` and `Executing`. Widget outcomes should be recorded and checked under the current names, so the code builds and reports finished widgets correctly.

In this class there are two places that use the old name. When a widget's results arrive, they are stored with its `CachedWidgetInfo`, the widget's status is set to `ClientJobStatus.Successful`, and an update event is raised. The timeout/cancel loop over `_currentResults.Widgets` treats anything other than `Successful` or `Failed` as unfinished and marks it with an explanation. Elsewhere the client job statuses are probably being renamed, with `Pending` and `Running` becoming `WaitingExecution` and `Executing`, so `Successful` probably no longer exists under that name. The replacement name is `Completed`.

The fix is to switch both places to `Completed` together. If the setter changed but not the check, every completed widget would be marked as unfinished. I'm only renaming here and leaving the logic alone. Other references to `Successful` in the project still need a look. A useful test: a widget that completed before a timeout keeps its results and gets no timeout explanation.